The unloaded-media handling in ShduchenLessonLoadingContentGUI is hard to follow because its local variables have meaningless names such as flag, num, list and list2. It is not clear what each value stands for: whether media is missing, how many items are missing, and which list holds which kind of media. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

SetUpNotLoadingLessonContent breaks the tuple from ShowNotLoadingLessonContent into flag and num. The bool decides whether loading starts. The int goes to SetLoadingInfo, while StartLoading receives the full media count from GetAllMediaCount, as the existing comment says. Inside ShowNotLoadingLessonContent, the result of SearchLessonById.Instance.GetListsUnloadedMedia is split into list and list2. Their counts set foundUnLoadContent, which switches lessonNotLoadedObjects on or off. The sum of the two counts is returned. With these names, a reader has to trace the code to learn that the int is the number of unloaded items and not the total. It is easy to mix the two up, especially next to customContentCount.

I'll rename them to hasUnloadedMedia and unloadedCount, and to pictures and sounds. The pictures/sounds order follows what I believe GetListsUnloadedMedia returns, but I still need to check its declaration to confirm which element is which. I'm only renaming locals, so the override signature (bool, int) and its tuple type stay as they are. No callers outside this file change. No logic, condition or count changes, so no new test is needed. Any existing check that the info count equals pictures plus sounds should still pass.